The weld joint editor has to move onto the updated shared grid editor library. That library has renamed its editor field types, and its column-width call now also expects an extra flag. Today, when the editor form opens, it restores the saved widths of the weld pass grid columns. That restore has to keep working under the new library. Widths being reapplied from saved settings should be handled as a quiet restore, not as a fresh change made by the user. Otherwise loading the form could have unwanted side effects and the editor would not build.

When the form loads its saved settings, it reads Width, Height and the splitter position from objProp. It then calls _WeldPassGrid.SetColumnWidth for ten weld pass columns: DistanceToRightFace, DistanceToLeftFace, StartDistance, EndDistance, Direction, TiltToLeftFace, TiltAngle, DistancePart, AreaSection and TorchId. Each call takes the stored integer for that column, falling back to the grid's current width from GetColumnWidth. The whole block sits inside a try with an empty catch, so any failure here is silently swallowed.

The shared grid library is being updated alongside this. The IWeldPass attributes already show its EditorFieldType values being renamed: TextEdit becomes Textbox, ComboBox becomes LongLookUp, and Int32 becomes RankBox for Rank. SetColumnWidth now expects a third boolean argument. The form calls the old two-argument form, so it has to be brought in line. I still need to read the library's signature to confirm exactly what the flag controls. It probably decides whether the width change is treated as user-driven, for example whether it is persisted again or whether a change notification is raised.

I pass false for every one of these calls. The reason is that this code is a restore from saved properties, not an interactive resize. If the flag meant "persist" or "notify", true would make loading the form write its own settings back, or fire handlers while the form is still initialising. If there is a two-argument overload with a default, I could in principle leave the calls alone. Spelling out false makes the intent explicit at the one place where it matters, though, and does not depend on whatever default the library chooses. I will check whether a default exists, and what it is, before relying on that reasoning.

Edge cases stay as they are. A missing property still falls back to the grid's current width through GetColumnWidth, so the new argument does not change which width is chosen, only how it is applied. The empty catch also stays, which means a wrong column name or a library exception during restore would go unnoticed. I should keep that in mind when verifying, because a misnamed column would fail quietly rather than loudly. Width, Height and the splitter position are assigned directly and are not affected.

Other code probably needs the same treatment. The save side of these settings, and any other caller of SetColumnWidth in the project, should be checked against the new signature. Wherever a real user resize happens, the flag likely ought to be true, and I need to confirm that with the library. The renamed EditorFieldType values have to be applied consistently across the remaining interface properties that use them. I should also confirm that LongLookUp is the right replacement for the enum-backed Direction column and that RankBox suits the long Rank field.

A test should open the form with stored widths for each of the ten columns and check that the grid shows exactly those widths. It should then check that loading does not write the settings back or raise whatever the flag suppresses. A second case with no stored values should check that the columns keep their default widths. After a genuine user resize, the new width should still be saved and restored on the next open.